The code has accumulated needless clutter: temporaries that are assigned and then returned at once, casts that do nothing, and "? true : false" expressions. The asset-rules tree also creates a new Font for every non-editable node it builds. The code should be simpler and should stop creating fonts per node, while the application behaves exactly as it does today.

In this file the close-confirmation check stores the MessageBox comparison in bResult and then returns it. The tree-fill code casts crrDocument.Dom.DocumentElement to XmlNode before passing it to addNodeList, but an XmlElement is already an XmlNode, so the cast does nothing. The larger issue is in the node builder. For every non-"#text" node that gets the DarkRed colour, it sets NodeFont to a new italic 8-point GenericSansSerif Font. Font is disposable and these instances are never released, so a large document probably leaves many GDI objects behind. I return the comparison directly, drop the cast, and point NodeFont at one shared italic font that the form holds.

Sharing one instance is fine because tree nodes only reference their NodeFont and do not dispose it. I still need to confirm that the shared font exists before the tree is filled, that it has the same family, size and style, and that it is disposed when the form is. The other files get the same cleanup. Tests should check three things: an unsaved document returns true only for Yes, a saved one returns true without prompting, and non-editable nodes still look identical.